The rule that splits a Salesforce file name into a title and an extension is written out separately in four places: moving or renaming a file, uploading a new content version, filtering files while listing a folder, and looking up a single file in a folder. Each copy splits the name on every dot and joins the pieces back together. The rule is right: the text after the last dot is the extension, so "a.b.c" gives title "a.b" and extension "c". But the copies can drift apart. I want the rule defined once and used everywhere, with exactly the same results for every name.

Today every place that needs a title and an extension splits the name on '.' into a token array. The extension is the last token when there is more than one token, and is empty otherwise. The title is every token except the last, joined with '.', or the only token when the name has no dot. The move/rename path does this for both the source and target names and checks that the extensions match. It reuses the target's token array much later to set the new Title element. The upload path builds its own token array for the ContentVersion Title. The folder listing and GetFile each rebuild titleFilter and extFilter with a default-then-override block. The logic is right but repeated, and in the move path the array is built far from where it is last used.

There is no behaviour to fix. The aim is to have one definition of the rule, so a later change to it cannot reach only some callers. I'll add one private static helper next to the other path helpers. It returns the title and gives back the extension through an out parameter, because all but one caller needs the title and most also need the extension.

I'll have the helper find the last dot with LastIndexOf instead of splitting and joining. Splitting, then joining all but the last piece, rebuilds exactly the prefix before the last dot. Taking the substring before that dot is the direct way to say the same thing, and it allocates nothing extra. I checked that the two forms agree on the awkward names. A name with no dot gives the whole name as the title and an empty extension, the same as today. A leading dot, as in ".gitignore", splits into an empty title and "gitignore". The old form produced tokens "" and "gitignore", so it gave the same answer. A trailing dot, as in "a.", splits into title "a" and an empty extension, which also matches the old tokens "a" and "". A run of dots such as "a..b" gives title "a." and extension "b" either way. A null name throws in both forms, so callers see no change there either.

Callers change as follows. In the move/rename path, the source split only needs its extension, so its return value is dropped. The target's title is kept in a local variable and used later for the Title element, which means the target's token array no longer has to stay around until then. The upload path only needs the title, so it discards the extension with a discard out parameter and drops its unused token array. The folder listing filter and GetFile each shrink to a single line that sets titleFilter and extFilter. The SOQL strings, the EscapeSoql calls and the extension-mismatch check all stay as they are.

I'll move the explanatory comment about "a.b.c" from the move path onto the helper. That is where the rule now lives, and I'll add to it the case of a name with no dot.

A test should fix the helper's output for a plain name with no dot, a single extension, several dots, a leading dot and a trailing dot. Each should match the title and extension the old token-based code gave. For the callers, a rename that keeps the extension should still send the title without the extension. A rename that changes the extension should still throw the extension error.